The social friend-type enum is moving to unprefixed member names such as None, FriendList, Apply, Brother, Marry and Master, in line with cleanup of other enums across the UI. This friend and consigner item panel still uses the old prefixed names for its default type, its friend-list checks and its friend-request checks, so it no longer builds against the enum. The panel should compile against the current names and behave exactly as it does now, with no visible change to the favor bar, the close button or the button labels.

The panel keeps m_eFriendType, which starts at the enum's "none" member. It branches on it in several places. For the friend-list type it reads favor from m_aFriendInfo.nFavor and checks it against Data.GameConfigData.Get().aRelationshipGroup to get the max-level state and the current relationship. For the friend-request type it turns on m_uiButtonClose. A switch also picks the action button text by string ID, using 90090560 for the friend list and 90091203 for requests. Every one of these references uses the E_-prefixed member names.

The prefixed names are the problem. CLogicSocial.E_FriendType is being normalized, and another panel that switches on CurrentFriendType is moving from EFT_Brother, EFT_Marry and EFT_Master to Brother, Marry and Master. The None, FriendList and Apply spellings are the ones that now exist, so every comparison and case label here has to be renamed to match. I don't want to add the old names back into the enum as aliases. Two members with the same value would make case labels in switches like this one collide, and both spellings would stay in use. Renaming at each use site keeps one name per value.

I have to be careful with E_Trustee. This file still compares against CLogicSocial.E_FriendType.E_Trustee, both in the favor-bar branch and next to FriendList in the amity-object check. I'm leaving it as it is. Before building I need to confirm that E_Trustee really keeps that name in the enum, and check any other case labels in the button-text switch that I'm not changing, because a half-renamed switch fails to compile. If some members keep their prefix, this file will mix the two styles for now. I accept that as long as every name resolves.

The rename should not change behavior, provided each new member carries the value its old name had. That matters most for the field initializer: if an instance is never given a type, it has to fall into the same "none" branch as before. I also need to check whether any prefab or saved data stores this type as a number. The field is private, so it is probably not serialized, but I'll confirm that. Grepping the project for the remaining prefixed E_FriendType members will show what other callers still need the same rename.

A test should pin down the observable behavior. With the friend-request type, the close button is visible and the request label is used. With the friend-list type, the max-level and current-relationship lookups go through the global relationship group. With the default type, neither friend-list path runs and the close button stays hidden. That the project compiles cleanly is the main check.